The Module1 helpers for the dialog, hex editor, tab control and about box have short, opaque names such as azw, azx, azq, azh, azr, bas and bem. Callers in the demo program and the tests can't tell what they do without reading each body, and the step labels in the demo program repeat those names. The helpers should carry descriptive names saying which class they belong to and what they do, for example the first radio handler or the hex editor's create. Every call site, test and vtable reference should follow, with no change in behaviour.

Right now the demo program's Main drives the whole UI through helpers named bas, bem, azw, azx, azq, azh and azr. Reading the bodies makes their roles clear. azw sends BM_SETCHECK (241) to check the button stored at offset 151272 and clear the one at 151400. azx does the reverse. azq reads the config-pin check box and passes the selection to AX9_SetConfigPin. azh runs UpdateData and then sets the pin's enabled state. azr just calls CDialog_OnOK on the about box. bas creates the hex editor with the font, and bem pre-translates a key message for the tab control. None of this shows in the names, and Main's comments and Step labels point back at them ("second radio (azx)", "OK (azr)"). The labels only make sense to someone who already knows the mapping.

The fix is a rename to class-prefixed names in the MFC style: CZentaNexDlg_OnFirstRadio, CZentaNexDlg_OnSecondRadio, CZentaNexDlg_OnConfigPinClicked, CZentaNexDlg_UpdateConfigPinState, CAboutDlg_OnOK, CHexEdit_Create and CMyTabCtrl_PreTranslateMessage. Nearby helpers get the same treatment: azg becomes CZentaNexDlg_SetPdoTableEntry, bac becomes CBitmap_LoadBitmap, and bai and baj become CHexEdit_GetMessageMap and CHexEdit_GetThisMessageMap. I considered leaving the short names and adding doc comments, since some helpers already carry summaries. That still leaves every call site unreadable, so renaming is the better choice. Signatures and bodies stay as they are apart from the renamed names inside them. This is a pure rename.

The rename has to reach everywhere the old names are referenced. That includes the definitions in Module1's partial class and the comment inside the first radio handler that names its partner. It also includes the function-pointer casts in vtables, such as CMyTabCtrl.Vtbl's pointer to bdx, which becomes CMyTabCtrl_GetMessageMap, and the message-map entries that take the address of handlers like bbf. Those address-of references fail to compile if a name is missed, which helps. Any comment that mentions an old name won't fail, though, so I need to search for each short identifier across the project, other files included, because more partial-class pieces probably reference them. In Main I'll remove the parenthesised old names from the Step strings. I'll replace "main dialog: azh" with "main dialog: config pin state" so the output describes the step. The about-box comment will name CAboutDlg_OnOK.

One edge case: removing the suffixes changes the demo program's printed step text. If any test compares that output literally, it needs updating too, so I'll check. Nothing else moves. The offsets 336, 151016, 151272 and 151400, the message numbers, and control IDs 1001 to 1003 and 1019 all stay the same.

For tests, the existing cases already pin down the behaviour and only need the new names. The radio test expects checks {1,0} then {0,1}. The pin test expects ax9ConfigPin to be 2 and then 0. The UpdateConfigPinState test expects the pin disabled until offset 150576 is set. The PDO test expects slot 6 to hold 0x607A0220 and the out-of-range call to return -1. The about box should report "ended [#hwnd=1]". If these pass unchanged apart from the names, that confirms the rename preserved behaviour.